The reflective struct codec in the game socket breaks on common packet shapes. Sending a struct with a bool[], UInt16[] or UInt32[] field throws instead of writing bytes. Receiving a bool[] field throws too. A struct array nested inside another struct array is not encoded. A fixed-size string field throws if the string is null or longer than its declared size. Separately, calling Connect while an earlier connect is still waiting can disturb that attempt. Packets should serialise with their declared layout, and a second connect should not interfere with one still in progress.

The send path walks fields by type name. For bool[], UInt16[] and UInt32[] it calls Array.Copy from the typed array into the byte buffer. Array.Copy needs compatible element types. It will not turn bool or UInt16 or UInt32 elements into bytes, so these calls throw rather than copy. The UInt16[] and UInt32[] branches also pass a count of _Data.Length * 2 or * 4, which is a byte count, not an element count. The receive side has the same fault for bool[], copying from the byte buffer into a bool[]. What is needed is a raw byte copy, and Buffer.BlockCopy gives exactly that. It takes byte offsets and byte counts, so the existing offsets and the *2 and *4 lengths become correct without change. It writes in the machine's native byte order, which on the targets I expect is little-endian, and that probably matches what the server reads. I could convert element by element, but BlockCopy keeps the existing branch shape and does less work.

For fixed-size strings, the code reads the field and calls Encoding.Unicode.GetBytes on it. A null field makes GetBytes throw. A string whose UTF-16 bytes are longer than namelen makes Array.Copy throw, because the copy would run past the end of the destination array. The wire format is a fixed slot of namelen bytes. So a null should become an empty, zero-filled slot, and a long string should be cut to namelen bytes. A cut at an odd namelen could split a character. For the even sizes used in practice that is acceptable, and the receiver only sees the bytes it expects either way.

In the three nested-struct loops (EncodeArray2, EncodeArray3, EncodeArray4), when a field of an element is itself an array, the code reads the array into tempObj2 and passes that to the next level together with fields[j]. The callee probably reads the field through the FieldInfo again, so it needs the containing element, tempObj, not the array. Passing the array as the reflection target likely throws or reads the wrong object. I will pass tempObj and leave the unused local alone for now.

In Connect, mIsConnecting is set outright from myLevelRecord.ischangeIP. If a previous connect thread is still blocked, that flag is already true, and the assignment can set it back to false. The method then goes on as if nothing were running, which can close or replace the socket still in use. Or-ing the flag in keeps an attempt that is still running marked as running, and the IP-change case still forces the flag on. I still need to check what the mIsConnecting branch does next. I also need to confirm that every exit of the connect thread clears the flag, or a failed attempt could lock out later connects.

The edge cases are an empty nested leaf array, which should write nothing and not throw, and a string field that is left null. Byte order for the multi-byte arrays is another. Bool encoding needs a check as well: one byte per value, with 1 for true.

A test should push one struct holding each array kind, a struct array whose elements hold another array, an over-long string and a null string. It then reads the framed payload over a loopback listener and asserts the exact byte sequence, including truncation and zero padding. A receive test should decode a bool[] followed by a byte. A second test should start a connect to a listener whose backlog is full, call connect again, and check that the first socket is neither closed nor joined by a second one.